When a free text annotation is loaded from an existing document instead of being built with the public constructor, its FreeTextElement property comes back null. Callers then cannot read or edit free-text properties on loaded annotations. Every FreeTextAnnotation should expose a usable FreeTextElement, however it was created.

Right now the internal constructor that takes an NIndirectObject and an ObjectSoup only calls the base Annotation constructor and leaves the free-text wrapper unset. The class summary and the doc comment on that constructor even say so: the wrapper exists only when the public constructor runs. So any annotation read from a document has a null FreeTextElement, and code that reaches for free-text fields either fails with a null dereference or has to special-case loaded objects.

The fix is to have the loading constructor wrap the object the base class already holds. I'll build a new FreeTextAnnotationElement around AnnotationElement.Object and pass it to SetFreeTextElement, which I take to be the same path the public constructor uses. That way the two paths converge, and there's no lazy null check inside the property getter. I'll also update both doc comments to match. A test should load a document that contains a free text annotation and assert that FreeTextElement is non-null and wraps that same underlying object. It should also check that a free-text value read through it matches what the file holds.